The new-book window's code is hard to read because several names describe something other than what the code does. The manual-terms list is named as if it held only terms already sent, but it also holds terms still waiting on this computer. The helper that saves the on-screen extraction choices has a name that suggests it runs the extraction. A doc comment points to a queue class that is not the one doing the work. The shared "open in browser" helper is also used for folders. I want names and comments that match the behaviour, so later edits don't go wrong, with no change in what users see.

The local function `ConfigurarExtracao` reads the terms-per-page selector and the other inputs and writes the results into `_cfg`. Several places call it: `DesenharModos`, the `tppNormal` selection handler, and the Continuar button before `_cfg.Validar()`. Two comments then explain its effects: invalid start numbers have already been turned into 0, and Cancel has to restore `planoAntes` because the edits are already in `_cfg`. Nothing in it extracts anything. It records the plan. I'll rename it `GravarConfig` and update the two comments that mention it so they still name the right function. The order stays the same everywhere. In the tppNormal handler it still saves first, then calls `AjustarFolhaNormal`, then `DesenharModos`, and that order is what the nearby comment depends on.

In the manual-entry screen, `enviados` is `_c.Manuais` when the origin is `OrigemCadastro.Manual`, or an empty list otherwise. Each item has a `t.Enviado` flag that picks between a checked icon and a computer icon, so the list plainly includes unsent terms. Calling it "sent" misleads anyone working on the count in "Termos prontos neste computador" or on the enabled state of the send button. I'll call it `manuais`. The returned column, `listaTermos`, holds the entry card, a hint, the list and the extraction panel, not just the list, so `colunaManual` fits it better. The logic stays as it is. The next number is still the last manual number plus 1 when it parses as an integer, otherwise `_cfg.TermoInicial`. The suggested sheet still prefers `_ultimaFolhaManual`. The empty-list case still disables `concluir` and leaves out the list and `PainelExtracao()`.

Two casts in the narrow-layout adjustment do nothing. Avalonia's `Panel.Children` already yields `Control`, and `Margin` is defined on `Layoutable`, so writing `g.Children[0].Margin` directly compiles to the same thing. I'm dropping the casts to match the same cleanup being made in the queue window. The check `g.Children.Count == 2` stays, so the index access is still guarded.

The summary on `PrepararAsync` has a `<see cref>` pointing to `FilaEnvios`. The queue that does the background delivery is probably `FilaCadastros`, and I still need to check that this type exists, or the doc build will warn about an unresolved cref. I'm only fixing the reference. The Portuguese summary text stays the same.

`AbrirNoVenus` calls `JanelaPrincipal.AbrirNavegador`. The same helper is being renamed to `AbrirNoSistema` across the project, because the export screen uses it to open the saved-loads folder and an export directory, not only web pages. I'll switch this call to match. I still need to confirm that `JanelaPrincipal` renames the method itself and that nothing else still refers to the old name. The URL is built the same way as before: the normalized server with its trailing slash trimmed, passed to `UrlWeb` with `_cfg` and `_c?.LivroId ?? 0`.

None of this should change behaviour, so testing means confirming that nothing moved. The project has to build with the cref resolving. On the config screen, changing terms per page should still update the explanation banner and the sheet option together. Cancel on the confirmation should still restore the earlier plan. Continue should still report non-numeric start numbers. On the manual screen, the suggested number and sheet, the "prontos" count and the send button's label and enabled state should match the stored terms, including the case with no terms. Narrow and wide layouts should still apply the margins, and "Abrir no Vênus" should still open the book's page.